The building test in AccountTests proves very little. It waits for some building meshes, checks that their count falls between 3 and 8, and checks that the first mesh has eight vertices with the top four above ground. It also checks that one corner lies within about 0.02 degrees of the camera. That accepts buildings that are wrongly placed, mis-scaled or wrongly counted. The test should instead check that every footprint in the camera's tile turns into a building at its real corner position. Each roof should sit at the footprint's height in metres, converted to the map's 100 m units, on top of the base height.

Today the test signs up "jack", enters the game and waits until the MeshBuildingGenerator has as many children as GameManager.FeatureData. It then checks only loose facts: the child count is in range 3..8, mesh 0 has 8 vertices, the first four vertices have positive y and the rest have zero y. One vertex mapped back through Managers.Game.Map must be within 0.02 of the camera. None of this ties a mesh to the footprint it came from. A placement offset or a wrong height scale would pass.

I want the test to compare against the real source data. I compute the camera's zoom-15 slippy-map tile and fetch that tile's JSON from the session server with HttpClient. I parse its features with System.Text.Json.Nodes. Then I wait until the generator has exactly one child per feature and each mesh's vertex 4 lies within 0.001 of the footprint's first coordinate mapped through Managers.Game.Map. I put the positional check inside Until rather than asserting it afterwards, because the map's reference can shift while the meshes are built. That also means the polygon request has to wait for the grid. So GetPolygonData now runs in the fetchGrid success handler after OnGetGridSuccess. Before, it ran right after posting the request. The test setup also has to set heightScale on the building generator to 0.01, because tile heights are in metres and one map unit is 100 m.

Once the positions settle, the test checks each mesh. The four top vertices must equal baseHeight plus the footprint's "height" property divided by 100, to 4 decimal places. The remaining vertices must be exactly 0. Relying on child order matching feature order is an assumption the Until condition itself verifies. One edge case: the tile index math uses the Mercator formula with truncating int casts. This matches how tiles are probably named on the server, but that is worth a look if the camera sits near a tile edge.